In online play, when the server deals my starting hand or gives me a silent draw, the table does not count those tiles as taken from the wall. The wall's remaining-tile state on my screen drifts from the real game. It should stay in step with every tile I receive.

StartingHand clears the hand and fills concealed with every tile in the JSON. If 17 of them are non-flowers, it moves the last one into drawn. DrawSilent sets drawn and drew, then calls ReplaceFlowers. Neither tells MjGameControl that tiles have left the wall. So whatever the table keeps about the wall probably goes stale as soon as a server-driven deal or draw arrives. I'll have MjGameControl.instance.DrawMultiTile take a count: hand.Count at the deal, one in DrawSilent. I put the DrawSilent call before ReplaceFlowers so the drawn tile is counted first.

hand.Count includes flowers and the tile that may become drawn. Each of those still came off the wall once, so counting the whole deal is right and nothing is counted twice. I still need to check whether ReplaceFlowers already accounts for its replacement draws. A test should deal a rigged hand and then a draw, and check that the table's wall state drops by exactly those amounts.